After an online race finishes and both players press Race Again, the opponent's new setup can come in while the race scene is still reloading. Today that setup seems to get lost, so the rematch may stall on the ready screen or show the opponent with the wrong car. The rematch should keep the opponent's setup and start normally.

The failing sequence runs the race to the finish. The peer then sends its info, the local player presses MultiplayerFinishedWidgetRaceAgainButton, and the peer reports ready as MI while the reload is still underway. Probably the incoming setup is stored on an object that the reload tears down or resets. The opponent's view and car choice are then dropped, and the ready state is never matched, so the flow sits on MultiplayerReadyWidget. The fix likely needs to keep that state across the scene load, or hold on to it until the new scene can pick it up, rather than wiping it on reload. Which object owns it still needs a look.

The new test adds "peer info 1 1", the Race Again press and "peer ready MI", then waits six seconds. It should confirm that the single show has "opponent MI view=2 x=-1.5 z=-700" and that MultiplayerReadyWidget is gone.